When a player adds chips at the casino table and their wallet has fewer free chips than they asked for, the table can credit them more than their wallet actually paid. Chips added at the table should always equal the chips taken from the wallet.

Right now the code takes Math.Min(chips, CasinoWallet.Free) from the wallet. It then caps the amount to send by CasinoWallet.OnTable, not by what it just took. OnTable probably counts everything the player already has on the table, so it can be larger than this one withdrawal. Suppose someone asks for 100, has 50 free and already has chips down. The wallet loses 50, but 100 goes to Poker.AddChips or out to the host. That creates chips from nothing. The fix is to clamp chips to Free first and then Take exactly that amount, so the value sent is the value that left the wallet. The OnTable cap is dropped completely because it guards against the wrong thing.

If Free is zero, chips becomes 0 and Take(0) runs. The old code hit the same call. I still need to check whether Take(0) returns false, because otherwise a zero AddChips goes out. The (int) cast stays, since Free is probably a wider type. A test should start with some chips already on the table and less Free than requested. It should check that the wallet debit and the credited amount both equal Free.